The update-server lookup in the label setup class is hard to follow. The two format strings carry opaque names ending in "Mal", the registry accessor is called after the raw value name "Custom1Key" and not after what that value means, and the local in UpdateServerSuffix is a single letter. Anyone maintaining the update-server selection has to reverse-engineer the intent. Names should say what each piece represents, and behaviour must stay exactly the same.

UpdateServerSuffix reads an integer through GetCustom1Key, which pulls the "Custom1Key" value from the label's HKLM registry key and converts it to int, or returns null. A missing value becomes 0. If the number is 0 or 1, the method returns the plain "{label}.labelportal.example/" suffix. Otherwise it formats the numbered pattern "{0}{label}.labelportal.example", bumping even numbers up by one so only odd numbers are used. The logic is fine. The problem is that CentralServerUrlPatternMal, CentralServerUrlSfxMal, GetCustom1Key and u say nothing about their roles. The "Mal" suffix is unclear to me, so I won't try to carry it over.

This is a naming-only job. I'll call the fields DefaultUpdateServerSuffix and NumberedUpdateServerSuffixFormat, the accessor GetServerNumber, and the local serverNumber. The registry value name "Custom1Key" has to stay exactly as it is, because it is the stored data's real name and renaming it would break existing installs. The format strings, the escaped braces, the 0/1 check and the even-to-odd rule all stay untouched. One odd detail remains: the default suffix has a trailing slash and the numbered one does not. I'll leave that alone, since changing it would alter behaviour.

GetCustom1Key is public, so other callers in the project probably need updating to GetServerNumber. I still need to search for them before renaming. A test should check that the results are unchanged: the default for null, 0 and 1; "3{label}..." for both 2 and 3; and odd numbers passed through as they are.